Several UI tests hand-roll the same helpers. One is a loop that polls a timer tick until a condition holds. The other sends raw drive commands to jump the simulated axis to an angle, then sleeps. These live privately in one test class and are copied inline elsewhere, with positions written in raw counts. Tests should share one polling helper and one move-to-angle helper, expressed in degrees, so they read consistently and stay in step.

In this file the homing test loops for up to 8 seconds while timerHoming is enabled, calling timerHoming_Tick with a 50 ms sleep. The loop never asserts that the timer stopped; it relies on the later "Homed" status check. The index-trigger test sends MO, AC, DC, SP, PA=turn*32000000 and BG to Drive0, then sleeps 400 ms. The ElmoMotionWindowTests class already has private Until and MoveTo helpers doing the same things, and the encoder-compare test copies the command sequence inline. I'm moving those helpers to public statics, Until on Ui and MoveTo on Sim, and using them everywhere rather than adding yet another copy.

A few edge cases need care. MoveTo computes PA from degrees times CountsPerRev/360, so 360*turn must give the same counts as before. That holds only if CountsPerRev is 32000000, which the asserted 32000000 counts per 360 degrees suggests. Until ticks only after a sleep and asserts done at the end. The homing test therefore gains a hard failure if the timer is still running after 8 s, and I pass 8 to keep that limit. The existing capture and "Homed" assertions should still pass unchanged.